The project does not build because two service-reference files each declare their own `CompositeType` in `AltaVex.ServiceReference1`, and the declarations clash. I want one `CompositeType` that exposes the members from both files, so both service clients keep working and the build succeeds.

Right now one file declares `CompositeType` without `partial` and with the BlastWcfServer data contract namespace. The other declares it `partial` with its own attribute set, including the ContentInfoService namespace. That second file also repeats `extensionDataField`, `ExtensionData`, the `PropertyChanged` event and `RaisePropertyChanged`. Because the first declaration is not partial, the compiler sees two separate types with the same name. Adding `partial` alone would not be enough: the two files would then duplicate attributes and members.

I am merging them. The first file becomes `partial` and keeps the attributes, extension data and change-notification plumbing. The second file keeps only its optional fields and the `FilePack_ID` through `Param3` properties. Those properties still call `RaisePropertyChanged`, so I need to confirm the first file defines it with compatible access.

One side effect is that the merged type keeps only the BlastWcfServer contract namespace. Exchanges with the ContentInfoService side probably need a check that they still serialize correctly. A test should confirm the build, and that a round trip through the data contract serializer keeps both files' members and raises `PropertyChanged` for the merged properties.